The dialog panel setup code uses an unclear local name, `bghenf`, for the background container sprite. That makes the layout code harder to read and maintain. It should use a descriptive name. This belongs with a wider cleanup of cryptic local names across the panel and XP code, and behavior must not change.

The panel's content setup picks a background frame. It uses the vertical dialog container when the panel is taller than it is wide, and the regular one otherwise. It builds a CCSprite from that frame and scales it in X and Y so it covers the panel's ContentSize exactly. It anchors the sprite at the origin, places it at the origin and adds it as a child. The only problem is the local `bghenf`, whose meaning is unclear. Anyone reading the scaling lines has to work out what it is. Renaming it to `bgSprite` says plainly that it is the background sprite.

This is a pure rename of a method-local variable, so it can't reach anything outside this method. I'm not restructuring the code, for example by pulling out a shared helper for the stretched background. That would go beyond a readability pass. I need to change every use of the name consistently and leave the frame choice, scale factors, anchor and position exactly as they are. No new test is needed. Building the project and checking that the dialog background still fills the panel in both orientations covers it.